When the list of simple doors is fetched, the extended-property data on each door is not populated, so callers get incomplete results. Because lazy loading is off, that data has to come back with the doors. The list should include it.

The method builds an organization name cache and then, inside a fresh CommonModelContext, queries doors through repository.GetIQueryable, filters on includeRemoved or DeleteFlag being false, and maps each one with ConvertToSimpleDoor. The comment already says lazy loading is off, which is why Location is eagerly included. The conversion probably now reads DoorExtendedProperties as well. With nothing loading that navigation it stays empty or null, and the conversion either drops the data or fails on it.

The fix that fits the existing pattern is to add a second Include for DoorExtendedProperties next to the one for Location, in the same single query. Turning lazy loading on or querying properties per door would change behaviour elsewhere or cost a round trip per door. I'll update the comment to match. Other methods that call ConvertToSimpleDoor on doors they load themselves probably need the same Include, so I should check them. A test should check that doors with extended properties come back with them filled in, and that doors without any still convert without error.